When Scene Five is entered again, the poured and mixed flags on the shared GameManager can still be set from an earlier, unfinished visit. The mixer or the bowl then appears before anything has been poured. Each visit should wait for that visit's own pouring.

The five flags i_isNext1 through i_isNext5 live on the GameManager singleton, so they persist across scene loads. Start in SceneFive sets the particle sorting orders but never touches those flags. Update probably watches them to decide when to bring in the mixer and the bowl. If a player leaves partway through, or comes back through a retry, stale true values can skip the pouring step. The simplest fix is to clear all five at the top of Start, before anything that might read them. Resetting them on exit would miss quits and reloads.

SceneThree, SceneFour and SceneSix share the same persistence problem with their own flag sets. SceneSeven does too, with b_isFrying. Each should reset its flags in Start in the same way. A test should pre-set i_isNext1 to 4 to true, load Scene5, wait, and check that the Mixer has not moved from its offscreen position.